In the recycling scroll list, the local variable that holds a slot's data index is named `scaleValue`, even though it has nothing to do with scale. The value is the `index` read from the slot's `Test_Product` component. It is used to decide whether the list has reached either end and to pick the data index a recycled slot receives. The misleading name makes the wrap logic in both scroll directions harder to read and review. The name should say what the value is, and behaviour should stay exactly as it is.

When the top slot scrolls out of view, the wrap code reads `_borderList[_topIndex]`'s `Test_Product.index` into `scaleValue`. If `scaleValue + _borderList.Count >= _DataCount`, it sets `restrictWithinPanel`, invalidates bounds and stops. Otherwise it assigns that sum to the slot and places the slot under the bottom border. The opposite direction reads the bottom slot's index the same way. It stops when `scaleValue - _borderList.Count < 0` and otherwise assigns the difference and places the slot above the top border. The nearby comments already describe the value as a data index that slots hold consecutively, so only the name is wrong.

The fix is a plain rename to `dataIndex` in both branches. I considered extracting a helper that reads the index and does the boundary check, since the two branches mirror each other. That would change structure and is riskier than this cleanup needs. The same goes for the bottom-branch `Debug.Log`, which reads `GetComponent<Test_Product>().index` a second time, and for the `Debug.LogError` used for routine tracing. I leave those calls as they are and only swap the variable name into their messages.

The two declarations live in separate `if` blocks, so one name can be reused without a scope clash. Every reference has to change: the `Debug.LogError` message, the `>=` comparison, the `_UpdateItemInfo(..., dataIndex + _borderList.Count)` call, the `Debug.Log` message, the `< 0` check and the `_UpdateItemInfo(..., dataIndex - _borderList.Count)` call. A missed reference would simply fail to compile, which acts as a built-in check. The same kind of cleanup is happening elsewhere, with `could` becoming `count` and `pokv` becoming `panoramas`, so this fits the wider naming pass.

Since no logic changes, a test should confirm the bounds behave exactly as before. With six slots and a top slot holding 10, the recycled slot should get 16 unless 16 is greater than or equal to `_DataCount`, in which case it clamps. Scrolling back should stop once the bottom index minus the slot count goes negative. The log output should match apart from the variable name.